The domain class VehicleOperator takes its OdooField names from properties of MTOperator, an Odoo model type in another namespace. That ties the domain layer to those model types. It also breaks if MTOperator is renamed, moved or dropped. The field names should be taken from the class itself, so the domain layer stands on its own.

Today every property of VehicleOperator has an OdooField attribute whose argument is nameof on the matching property of MTOperator: Id, Name, OperatorKey, CreateDate, WriteDate and LastUpdate. Since nameof returns only the member name, the string passed is the same whichever class qualifies it. What matters is the compile-time dependency on MTOperator. In the ticket domain class MTTicket, the same cross-reference to MTHelpdeskTicket is being cut, and its Norvaza models using directive is going away. So the aim is probably to stop the domain classes leaning on the older model namespace. New WorkFlow models for repair orders and lines are arriving alongside.

I point each nameof at VehicleOperator's own properties. I could have written literal strings, but nameof on the class's own members keeps the names refactor-safe and can never drift from the property it decorates. Because the property names are the same, the attribute values do not change at all. Any using directive that existed only for MTOperator probably needs a look once nothing else in the file refers to it. A test should check that the OdooField value on each property still equals the property's name.